The panda tests spell out the full Microsoft.Xna.Framework namespace whenever they touch Vector2. They also carry a small private helper whose only job is to forward to the framework's distance function. That makes the AI-steering and stabbing helpers noisier to read than they need to be, and it hides the fact that they simply use the standard vector distance. I want the test file tidied so Vector2 is referred to by its short name and the needless wrapper goes away. Test behaviour must not change, including the distance thresholds used to keep green clear of pink.

Right now the test class declares a static helper, Vector2Distance, that takes two fully qualified Vector2 values and just returns Microsoft.Xna.Framework.Vector2.Distance(a, b). It is used in three places. One is the steering loop that decides whether green is clear of pink, with a threshold of more than 60. The other two are the target selector in the stab helper, which filters live AI more than 80 from pink and orders them by distance to green. Separately, an assertion compares each killed AI's speed with Microsoft.Xna.Framework.Vector2.Zero, again fully qualified. The only reason the wrapper exists is probably that the namespace was never imported.

The clean fix is to add a using directive for Microsoft.Xna.Framework, call Vector2.Distance directly at the three call sites, and use Vector2.Zero in the assertion. Then I delete the wrapper. I could keep the wrapper and only shorten its signature, but it adds nothing over the framework method and just makes readers look up what it does. A using alias for Vector2 alone would also work, but importing the namespace is the more ordinary choice.

Before I rely on the import, I should check that nothing else in the file or its other usings defines a Vector2, Point, or similar name that would now clash or become ambiguous. For example, System.Numerics would clash if it were imported, though the visible usings don't include it. Behaviour must stay the same: the same distance function, the 60 and 80 comparisons, and the zero-speed check. No new test is needed. The existing tests compiling and passing, especially the stab and kill assertions, is the check that nothing shifted.